The tool recommendation page is full of conversions and casts that do nothing. Diameter and length values that are already numbers get converted to numbers again, and combo box values that are already strings get converted to strings again. This noise makes the millimetre/inch switching and the thread-size SQL lookups harder to read, and it hides which conversions actually matter. As part of a wider cleanup across the site's pages, I want this page to drop the redundant conversions. The page must behave exactly as before: same unit results, same queries, same stored selections.

The page keeps the thread diameter and length in Dval and Lval. In the unit-switch handlers these are filled with Convert.ToDouble of the text box contents, then passed through Convert.ToDouble again before being divided or multiplied by 25.4. Later, where the user's selection is recorded, they are cast with (double) into dblVal, lngVal, UserSelection.ThreadOD_Inch, ThreadOD_mm and Length_depthOfThread_mm. Because Dval and Lval are assigned the result of Convert.ToDouble and are later divided by a double literal, they must already be doubles. Converting or casting them to double again is an identity operation that only adds clutter.

The thread-size lookups do something similar. The PG branch and the size-based branch that fetches Diameter and Length from ThreadDetails build their SQL with ToSqlNumber(System.Convert.ToString(cmbSize.SelectedValue)). SelectedValue on a list control is already a string, and Convert.ToString with a string argument just returns that argument. The wrapper therefore changes nothing. The comment next to the PG query explains that blank or non-numeric sizes match no row. That behaviour depends on ToSqlNumber, not on the extra conversion, so it carries over as long as the same string reaches ToSqlNumber. I would still check ToSqlNumber's signature to confirm it takes a string, so that passing SelectedValue directly picks the same overload.

I will remove these conversions rather than rework the unit handling more broadly, for example by moving the parsing into a helper or changing the types of Dval and Lval. The task is a readability cleanup, and the other pages in the same sweep only strip redundant ToString, Convert.ToDouble and casts, plus an always-zero index offset j in ToolDetails, without restructuring anything. Keeping this file to the same narrow scope keeps the change easy to review and clearly free of behaviour changes. The conversions that do real work stay: the Convert.ToDouble on the text box value with commas replaced by dots, and the Convert.ToDouble on the result of dataFunction.bringVal.

Edge cases are limited because each removed operation is an identity. Convert.ToDouble on a double returns it unchanged, NaN and infinities included. A cast from double to double does nothing. For strings, Convert.ToString on a string returns the same reference, even when it is null. SelectedValue on a list control should return an empty string rather than null when nothing is selected, so ToSqlNumber sees the same input as before either way. The mainFun.CMm and CInch calls already received Dval and Lval without casts, and they stay as they are.

Nothing else in this file has to change to match. The comments about the 12.7 / 25.4 = 0.5 and 0.5 * 25.4 = 12.7 conversions still describe the code accurately, and SetDiameterValue and SetLengthValue still receive the same values. The related pages, CNCPost, ToolDetails, ProgramSettings and LanguageChoose, get the same kind of tidy-up separately, so this page follows the same pattern.

A test should confirm that the output is unchanged, not that the code is tidier. Switching a 12.7 mm diameter to inches should still give 0.5, and switching 0.5 inches back should still give 12.7. The length conversion should multiply by 25.4 as before. The recorded UserSelection fields for mm and inch selections should match the earlier values, including the rounding to three places from CInch. The SQL strings built for the PG and size-based lookups should be character-for-character identical for a normal size, a blank size and a non-numeric size.